The capture-deletion outcome kinds are being given clearer names, and the main window still refers to the old "Failed…" names for conflicts, locked files and access denial. Both the deletion failure messages and the planning-failure check need to follow the new names so the build works and users keep seeing the same explanations.

Right now DescribeDeletionFailure switches on outcome.Kind and maps FailedConflict, FailedInUse and FailedAccessDenied to plain-language reasons. The single-capture path compares PlanningFailureKind against FailedAccessDenied to choose between the permissions message and the "open or unavailable" message. The enum members are being renamed to ChangedSinceConfirmation, Locked and AccessDenied, which describe what happened instead of repeating "Failed". So every reference here has to move or the code won't compile. I'm keeping each message string and the fallback to ErrorMessage exactly as they are, so the renames change no behavior.

I'll just rename these references. I won't add aliases or keep the old members, because two sets of names would make the switch ambiguous. Other files probably still use the old members, such as the deletion service and its tests, and those need a look. A test should check that each renamed kind still gives its matching sentence, that AccessDenied during planning selects the permissions message, and that any other planning failure selects the "open or unavailable" one.